The monster skill code still uses old enum member names: `MonsterStatus.NORMAL` and `UnitGroup.BULLET_ENEMY`. The shared enums are being moved to PascalCase names that describe meaning. This skill has to use the new names so the project compiles and reads the same way as the other skills.

This skill does two things that touch the renamed enums. In the AttackOver branch it checks `monster.status == MonsterStatus.NORMAL` before it looks at `attackBox.enable`. When it fires, it spawns "MonsterCockWarriorBullet" through `unitMgr.createUnit(UnitGroup.BULLET_ENEMY, ...)`, with a random `deleteAnimate` impact. The shared enums now call these members `MonsterStatus.Normal` and `UnitGroup.Bullet`, so the old references have to change.

I'll change only the identifiers and leave every condition and every param as it is. The BearWhite, DeathGod and SLine skills, among others, are getting the same edits, so this file has to follow or the build breaks. `UnitGroup.Bullet` is a broader-sounding name than `BULLET_ENEMY`. I should probably check that it still places this bullet in the enemy-side group for collisions. A test should confirm the bullet spawns in that same group, and that the AttackOver branch still runs only while the monster is Normal.